The rewarded-advert request used when a player watches an ad for a power-up describes its callbacks in purchase terms (confirmed purchase, purchase error, purchase amount). That misleads anyone reading it. The callbacks should be named after the advert's load, show and completion stages, and a power-up should still be granted only after a completed advert.

Right now WatchAdToGetPowerUpCommand builds m_beanRewardedAdvertRequest with named arguments borrowed from a purchase flow. It passes allowSkipping false and purchaseAmount null. It sends onFail and onPurchaseError to OnWatchedAdUnSuccessfully, leaves onComplete null, and routes onPurchaseConfirmed to OnWatchedAdSuccessfully. The comment beside it explains the reward logic as "a confirmed purchase", which has nothing to do with an advert. The request's parameters are being renamed to follow the advert lifecycle. Because these are named arguments, every call site has to switch to the new names or it will not compile. WatchAdToDestroyWorkOrderCommand needs the same edit.

I keep each value in its existing slot, so the behaviour does not change. a_showOnSuccess is false. a_onAdLoadSuccess and a_onShowAd are null. Both a_onAdLoadFailure and a_onAdFailedToComplete go to the failure handler, and only a_onAdCompleted grants the power-up. I also reword the comment to match. A test should check three things: a completed advert calls OnWatchedAdSuccessfully, a load failure or an incomplete advert calls OnWatchedAdUnSuccessfully, and nothing is granted when the advert loads or is shown.